The estimated-payment calculation misbehaves when the number of vouchers is zero, because the per-voucher amount divides by that count. Also, the worksheet A total needs to stay available for display. Zero vouchers should give a per-voucher amount of zero, not an error or garbage value.

Right now dblNeEsTotalEstimatedPay is set by dividing dblNeEsEstimatedPay by intNeEsNoOfInd and rounding with BraneNo.JALVOTIXRound. Nothing guards the count. If the voucher count is zero, this is a double divided by an int, so it probably yields infinity or NaN rather than throwing. That value then goes into rounding and on toward the quarter fields. I'll use an inline ternary that gives 0 when intNeEsNoOfInd is 0. I won't add an early return, because the branches below (such as the intNeEsNoOfInd == 4 case) should still run as they do now. A negative count isn't handled, and I'm not adding handling for it.

Separately, dblNeEsIncTaxSchd takes dblNeEsWksATotal at line 7, but the threshold logic that follows can force the schedule amount to zero. To keep a display copy, I'll also copy dblNeEsWksATotal into dblNeEsWksATotalDisp at that same point. I still need to check where that field is declared and read. Tests should cover a zero voucher count, which should give 0, and a count of 4, which should divide as it does today.